The new-year activity test clicks the character panel's IconFaceBtn directly. That button now appears only while the iron-faced hero is the one previewed, so the test fails whenever another hero is showing. The test should bring that hero up first, so it keeps checking the package popup's count.

The test waits two seconds, checks the one-minute countdown label, then clicks /UI Root/CharacterPanel/IconFaceBtn and reads packageNumTxt from the NewYearPackageTip popup. The character panel now seems to show IconFaceBtn only for the iron-faced hero. If a different hero is being previewed, GameObject.Find finds nothing and the click misses. The shop test has the same kind of problem and now switches to Sugar through NextRoleBtn. I'll do the same here: keep clicking NextRoleBtn until the button exists.

I'm testing for the button's presence with GameObject.Find rather than comparing PreSeeRoleType against a hero type, because the button is what the test needs, and I'm not sure which HeroType value means the iron-faced hero. The loop stops after 8 presses, which should be more than the number of heroes, so a broken panel can't hang the test. If the button never shows up, the later click and assertion still fail loudly. The loop runs zero times when the button is already visible. The test should still confirm that the package count stays between 588 and 596.